The edit window control does not compile. Inside the class, its edit-mode type resolves to a two-value enum, so the real edit modes (normal, drag select, pen, curve editing, the add modes) cannot be named. The handle-type default is also spelled differently from its enum. It should build cleanly.

BaseEditWnd declares its own nested BaseEditWndEditMode with only NoteEditMode and ScalePositionMode. Inside the class that nested type hides the namespace-level edit-mode enum. The partial files that paint and handle mouse-up switch on m_EditMode using Edit_Normal, Edit_DragSel, Edit_EditNoteBasePen and Edit_EditNoteBezier, so they probably fail to resolve. I delete the nested enum rather than renaming it, since nothing I know of needs those two values. Before that I still need to search for uses of NoteEditMode and ScalePositionMode. The old top-level enum is being dropped from the other file, so I must confirm the edit-mode enum that carries the Edit_* members is declared exactly once.

The field initializer uses TypeOfHandle.none, while HandleMouseUp resets to TypeOfHandle.None. I change the initializer to None, assuming that is how the enum names the member; I should check its declaration. The using for NoteEditEngine.OOXML looks unneeded here, so I remove it, and I still need to check that nothing in this file depends on it. A build of the whole project is the main test. A small check that a new control starts with m_handleType equal to None and m_EditMode equal to Edit_Normal would pin both fixes down.